When the T200 configuration has Cfg7109And8002 set, the parameters grid gets one more grouping by "Group" every time the view is loaded again. The result is nested, duplicated groups. The view should keep a single grouping by "Group" no matter how often it is loaded.

The Loaded handler checks MainViewModel.T200Static?.Cfg7109And8002. When it is true, the handler adds a new GroupDescriptor with Member "Group" to ParamsRadGridView.GroupDescriptors. Loaded can fire more than once for the same view, for example when it is reattached to the visual tree. Nothing removes the earlier descriptor, so each reload stacks another identical grouping level. The existing comment already admits this. I could move the setup to the constructor or unsubscribe from Loaded after the first run. I'd rather keep the logic where it is and make it idempotent. I'll guard the add by checking whether the collection already holds a GroupDescriptor whose Member is "Group". That also holds if the grid were ever rebuilt.

Edge case: the check only looks at GroupDescriptor instances via OfType. A "Group" grouping created some other way, such as by the user dragging the column, probably has a different descriptor type and still needs a look. I'll update the comment to match the new behaviour. A test should load the view twice with the flag on and assert that exactly one "Group" descriptor exists. It should also confirm that none is added when the flag is off.